The app no longer builds. Many screens call the shared helpers with extension-method syntax (for example `featureId.OpenGroupPlayDetailPage(...)`) or with argument names and overloads the helpers do not have. Stripe payment-intent creation also no longer compiles against the payment library. The helpers and their callers need to agree again, so the solution compiles with no change to what users see. Error alerts should keep the same header, message and OK text fallbacks. Opening group-play details, adding events to the phone calendar and formatting dates, times and scores should behave as before.

The static helper class in the `RenraRix` namespace holds a set of utilities. `GetImageUrl(TeamImageData)`, `AddTocalendar(CalendarEventInput)`, `ConvertTimeFormat(string)`, `OpenGroupPlayDetailPage(string gpmId, ...)`, `ConvertDateFormat(DateTime, bool)` and `ScoreText(string, string)` are all declared as plain static methods. Callers elsewhere already use them as if they were extensions, for instance `featureId.OpenGroupPlayDetailPage(...)`. Plain statics cannot be called that way, so those call sites fail to compile. The simplest consistent fix is to mark the first parameter of each one with `this`. Existing calls through `MethodExtensions.X(arg)` still bind, so nothing that compiles today breaks. The other option, rewriting every receiver-style caller into a static call, touches more files and goes against the style the codebase is clearly moving toward.

The error-alert helpers are the messier part. This class has an `ErrorMessage(this ContentPage page, List<string> errorMsgs, string errorMsg, string header)` overload. A caller now goes through `ExceptionHelper.ErrorMessage(page, null, result, null)`, so that overload probably belongs in `ExceptionHelper`. Keeping a second `this ContentPage` extension with the same name here would make `this.ErrorMessage(header:, errorMsg:)` calls ambiguous wherever both classes are in scope, so I am removing the copy in this class. I still need to check that the version in `ExceptionHelper` keeps the same behaviour: the header falls back to `ServiceHelper.ErrorMessageHeader`, the first entry of `errorMsgs` wins over `errorMsg`, the text falls back to `ServiceHelper.ErrorMessageDescription`, and the button uses `ServiceHelper.ErrorMessageOKText` with no support button.

Several callers pass argument names that no overload declares, such as `errMessage`, `Title`, `resultMessage`, `subCommunityId`, `isFromRegistrationActivity`, `ActivityId`, `ActivityDate` and `shareGroupPlay`. Those get renamed to the real parameters (`errorMsg`, `header`, `communityId`) or dropped. Dropping `isFromRegistrationActivity` and `shareGroupPlay` means those flags never reached anything, so behaviour does not change. Still, I should confirm that nothing downstream was meant to react to them. The callers of the form `model.Errors.ErrorMessage()` and `(data?.Errors).ErrorMessage()` treat a list as the receiver. They become explicit `MethodExtensions.ErrorMessage(...)` calls, and I need to check which overload they resolve to, because the `bool isContentView` one requires a bool first.

The Stripe options object currently sets `PaymentMethodTypes`. The options type we compile against probably exposes this as `AllowedPaymentMethodTypes`, so I am renaming it and keeping the amount, the "gbp" currency and the single "card" entry as they are. I still need to check against the referenced package that the property really has that name and the same meaning.

There are a few edge cases. An extension on `string` still runs when the receiver is null, so `ConvertTimeFormat`, `ScoreText` and `OpenGroupPlayDetailPage` now receive null instead of the caller throwing. Each of these wraps its body in try/catch, which should absorb that, but it is worth a look. Making `string` and `DateTime` extensions also adds them to every string and date in IntelliSense, which is acceptable here. `AddTocalendar` stays `async void`, and callers cannot await it any more than before. The other files also need `CalendarEventInput` in `RenraRix.Common` and a `KeyboardAwarePage` base for the XAML pages, and the unused fields in `AddTeamLeagueMatchResult` that would trigger warnings or conflicts need removing.

Testing starts with a clean build of every project. After that, a test should check that the error alert falls back to the default header and description when given empty input, and that it prefers the first server message over the custom one. Another should check that `gpmId.OpenGroupPlayDetailPage(communityId: x)` forwards the community id. Finally, `ConvertDateFormat` and `ConvertTimeFormat` should return the same strings whether called as extensions or statically.